PrintAuditAction has a second set of alias names that share values with the real members. The UI, the status rules and the tests mix both sets, so one audit action is spelled several ways. Each action should have one name everywhere, so that the audit trail and the reason rules are clear and consistent.

Right now the enum declares members such as NormalPrint, SentLocked, MarkSuspect, MarkFaulty, AllowReprint, Reprint, Failed, ResetToReady and TestPrint. Below them sit aliases like Suspected, SuspectMarked and Recovery, all equal to MarkSuspect, and PossibleDuplicateRiskAccepted, which equals Failed. The context menu here passes PrintAuditAction.Suspected to MarkSelectedAsync. It works only because the alias shares MarkSuspect's value. Because of that sharing, the test that appends with Printed and SuspectMarked sees SentLocked and MarkSuspect when it loads them back, and a reader of RequiresReason has to work out which aliases collapse together. The plan is to drop the alias block and point every caller at the canonical member, rather than keep the aliases marked obsolete. Values do not change, so audit files already stored still load as before.

Removing the aliases breaks every use of them. I have to update this menu entry, the PrintStatusRules.RequiresReason check, and the MainForm print, recovery, reset and test-print paths. Recovery becomes MarkSuspect and PossibleDuplicateRiskAccepted becomes Failed. Both keep their old numeric values, so the audit trail does not change. The tests should check that audit entries written with canonical names round-trip to the same actions. They should also check that the Sending recovery path still works once it uses MarkSuspect.